The game tests cover only a little of the home-map flow. There are no tests for the daily and 7-day login bonuses, for receiving all mails in one go, for switching avatars, or for opening and paging the story book. Some of these need a second launch on the same saved data, to check that nothing pops up again on the same day, that day 2 follows a login yesterday, and that an avatar choice survives a restart. Today a test can only boot into a fresh data folder. These flows should be covered end to end, the way a player goes through them.

Right now StartGame reloads the domain, calls GameSession.Boot, waits for IntroView_UGUI's buttonStart to become active, runs beforeStart on the title screen and then enters the home map. Every boot gets a fresh data folder, so no test can see what happens on a second launch. The login-bonus and avatar flows depend on a second launch. The daily bonus should not pop up twice on the same day, and a choice saved on leaving the avatar view should still be there after a restart.

I'll move the "title to home map" part of StartGame into its own helper, ToHomeMap, so a second entry point can reuse it. RestartGame sends OnApplicationQuit to everything so the game saves, waits a moment, reloads the domain, clears strange's Context.firstContext so the new context becomes the root again, then calls Host.Setup on GameSession.DataPath and Host.Start. Going through Boot again would start a new data folder, and the point is to keep the old one. The wait in ToHomeMap has to allow for IntroView_UGUI not existing yet right after a restart. The old lambda would throw a null reference, so I'll check for null before reading buttonStart.

ClearLevels only records a LevelData for each level. A real win also unlocks the first picture book for that level, and the story test expects chapter 1's first book to be there after clearing level 1. So ClearLevels should also call PictureBookConfig.CheckFirstUnlockPictureBookByLevelID, and its summary should say it does what a win does.

The tests themselves are as follows. For login bonuses, the first start shows LoginBonusView_UGUI with day 1 stamped. After closing it, ContinousLoginBonusView_UGUI appears, and both bonuses are paid as local mails with the prefixes login_bonus_coin& and continous_login_coin&, with checkInCount at 1. A restart on the same day shows neither view. To reach day 2, I move check_in_day in pitaya_server.json back to yesterday and set User.upLoginDay to yesterday before starting. Then I expect day 2, a login_bonus_heart& mail and checkInCount 2. Rewriting the server file with a regex is crude, but it avoids faking the clock. For mails, I expect three items, the confirm popup still leaving all three in localMail, and after confirming an empty list with 10 gems and 200 coins. For avatars, the list should be ids 1, 2, 3 with 1 current. Selecting Lala makes 2 current. Selecting Sakura, which is not owned, keeps 2 and shows panelNotGotAvatar. After closing and restarting, the choice is still 2. For the story, the catalog reads "Chapter 1 Sweet Town", the book opens on book_1_1, and two taps (one to finish the text, one to turn the page) reach book_1_2. Closing goes back to StoryView_UGUI.

These tests need the example prefabs to fill in more than they do now. MailView_UGUI needs its tab objects, LoginBonusView_UGUI needs its lists created before the day loop fills them, and the book_1_x picture-book prefabs need registering. PlayCloneSpineAnimationSafe currently instantiates a copy of the spine and waits for that copy. It should probably play on the spine itself so callers can wait on it, and that needs a look while paging is tested.

Edge cases to watch: the restart race where the intro view is missing, the timing between the two login popups, and whether the same-day restart really keeps currentLoginBonuses[1] at 1. The waits after Click are guesses tuned to the animations, and the story's 4-second waits in particular are generous on purpose.